When a kiln station's ore flag is turned off, its status row still reports it as waiting for input instead of Off. A kiln takes only fed input, so with its ore flag cleared nothing will ever arrive. It should show as Off immediately, with a note age of 0, as disabled stations do.

Right now the status code treats a station as Off only when Enabled is cleared, or when an Other-kind station has FuelOn cleared. A kiln is fed input only, so its OreOn flag is its whole supply switch. When a player toggles that flag off, the kiln still has Enabled and FuelOn set and falls through to the later reasons. It then probably sits in some waiting state that can never resolve. The fix is one more clause in the same Off condition: kind is Kiln and OreOn is clear. That keeps reason Off and fuelMs 0 in one place rather than special-casing kilns further down. Smelters are left alone, because with ore off they still take fuel.

I'll update the comment to name the kiln case. The existing flag-toggle test should now check both the kiln row's flags (Enabled and FuelOn) and that its reason is Off right after the toggle, with no host run.